Languages in the localization spreadsheet carry a Size Multiplier that scales font sizes. On machines whose culture uses a comma as the decimal separator (German, for instance), a value such as 1.5 is read wrongly. Also, a Meta row with an extra cell past the last language column, such as a trailing tab or a note, breaks loading. Both should work: multipliers read the same on every locale, and stray trailing cells are ignored. The localization test should cover both cases.

The sizeMultiplier handler calls float.Parse(item) with the current culture. Under de-DE the point is a group separator, so "1.5" probably comes back as 15 instead of 1.5, and Swedish text would render far too large. The per-column loop also reads contentTypes[col] for every cell after the first in the row. It checks only that the cell is a Language column with data, and never checks that col is in range. A Meta row with more cells than the Content Type row therefore indexes past the end and throws. The fix is to parse with the invariant culture and to check col against contentTypes.Count before the lookup. I'm not normalising strings or catching exceptions, because the spreadsheet format always uses a point. I'm also updating the comments that describe the old behaviour.

In the existing localization test I'm adding a Size Multiplier row: 1 for English, 1.5 for Swedish, 1 for Danish, plus a "notes" cell one column past the last language column. I'm also giving the System Language row a trailing tab. Both rows now run past the Content Type columns and exercise the bounds check. I'm switching CultureInfo.CurrentCulture to de-DE only around Initialize, then restoring the saved culture so other tests aren't affected. After SetLanguage(Swedish), the test should pin GetSizeMultiplier(false) to exactly 1.5f. That fails under the old culture-dependent parse. The existing language-list and text assertions stay as they are and confirm the extra cells change nothing else.